When the same save data is saved twice in quick succession, for example calling SaveItems.SaveCurrentItems twice on a large bag before the first background write finishes, the two writes collide. The result can be a missing or corrupted save, or a load that returns something other than what was last saved. Overlapping saves of the same data should each land whole, so that once they finish, loading gives back exactly the saved object. Players can trigger quick repeat saves, so this matters. The statistics load should also be covered by a test showing its values come back intact.

LoadSaveHelper.SaveWithBackup starts a background thread and returns at once. Every save of a given path serializes into the same "<path>Temp.xml". Only if that file parses does the thread move the current ".xml" to "Old.xml" and put the temp file in its place. When two saves of the same path overlap, both threads write that one temp file. The writer opens it with FileMode.Create, which truncates it, so one save can wipe out the other's bytes partway through. One thread can also move the temp file while the other is still writing it or checking it. The outcome is a torn or missing main file.

I'm giving each save its own temp file, "<path>Temp<guid>.xml", using Guid.NewGuid(). Then no save ever writes, checks or moves another save's temp file, and the backup-then-replace step stays as it is. The other option would be a lock per path, but that makes saves wait on each other, and a unique name is the smaller change. The comment on FileMode.Create no longer fits once temp names are unique, so I'll reword it to say the mode simply truncates a file already at that path. The doc comment needs the new temp name too. Leftover temp files from a save that failed partway may pile up under their guid names. I still need to check whether anything cleans them up.

For the test, I'll build a bag with 20000 items so each write takes long enough to overlap. For each bagSize from 10 to 19, it calls SaveCurrentItems twice, waits with WaitForSaves, and compares the loaded XML with the bag's XML. I'll also assert that SavePlayerStatistic.LoadFromPersistentData().GetStatistic().Kills comes back as 3.